The evidence recording popup misbehaves in some cases. When the countdown reaches zero, stopping the recording can crash or leave the UI out of sync. Closing the popup while audio is still recording leaves the recorder in a bad state. The popup should also stay non-dismissable in a reliable way. Recording should end cleanly in every one of these cases.

The countdown handler runs on the timer's thread, probably a System.Timers.Timer given the Stop call. When _countSeconds hits zero it calls StopRecord and resets isRecording, isPlaying, isRecording2 and isPlaying2 directly. StopRecord most likely updates views, so calling it from a background thread can throw or corrupt the UI. I wrap StopRecord and the flag resets together in context.RunOnUiThread. That way the UI work and the state change happen in order on the main thread. I keep _timer.Stop() outside the wrapper so the timer stops at once and does not tick again while the UI work is queued.

In the release path, _recorder is disposed even while it is recording. If isRecording is true, I call StopRecord first, clear the flag, and then dispose. For not cancelable, I switch from Dialog.SetCancelable(false) to the fragment's Cancelable property. The fragment manages that setting itself and may otherwise reapply it, so the property is the steadier choice.

A test should let the countdown expire and check that no exception occurs and all four flags end false. It should also release mid-recording and check that stop runs before dispose.